Network message classes pass their message ID to the base constructor inconsistently. Most cast a NetMessage constant to ushort, and the archive player command request and response use bare numbers (234, 235). Every message should name its ID directly, with no casts or literals, so that wrong or drifting IDs are easier to catch and the code reads uniformly.

Today MobileSetMotionSettingsResp, MobileUpdateUserSettingsReq/Resp and similar classes call the base constructor with (ushort)NetMessage.ID_.... That cast accepts any numeric value, so it gives no real check. MobileArchivePlayerCmdReq and MobileArchivePlayerCmdResp skip the named IDs entirely and pass 234 and 235. I want every constructor to pass the NetMessage member as-is. That probably means the base message constructor takes the NetMessage ID type directly, or the constants already have the type it expects. I prefer that over only swapping the literals for casted constants, because a cast would keep the loophole that let raw numbers in.

Before replacing 234 and 235, I need to confirm that ID_MOBILE_ARCHIVE_PLAYER_CMD_REQ and ID_MOBILE_ARCHIVE_PLAYER_CMD_RESP really have those values. Otherwise the bytes on the wire change and older clients break. Every other derived message that still casts or passes a literal needs the same update, and the base class signature may need to change. The code that reads the ID back when deserializing or dispatching still needs a look. A test should pin down that each of these messages reports the expected numeric ID and that its serialized header is unchanged.